The repository methods that return instance variables copy their filled list into a local of type IEnumerable<IInstanceVariable> before returning it. This step adds noise without purpose. The returns should be written plainly, with callers getting the same materialised collection they get now.

Each of the three methods builds instanceVariableList and assigns it to a local, iEnumerableInstanceVariable, typed as IEnumerable<IInstanceVariable>, and then returns that local. The upcast happens implicitly at the return anyway, because the method's return type is the interface. So the temporary does nothing. It looks like a leftover habit, and the same pattern appears in the sibling repository for instance steps, while the ones for list items and user list values return through a var temporary, all of which I'm tidying in the same pass.

I return instanceVariableList directly. The object handed back is the same list instance, so callers still receive a finished collection and no lazy query. The comment about materialisation stays true. I'm not changing the return type to the concrete list, since that would widen the public contract. No behaviour changes. A test only needs to confirm that the returned sequence still holds the mapped items in the same order.